The enum value used to mark a format definition for fuzzy, distance-based matching has a long, redundant name that does not read cleanly next to the other compare types. It should be shortened to a plain "Levenshtein", with closest-match behaviour left exactly as it is.

FindClosest walks the format definitions and returns the candidate text unchanged as soon as any definition's Expression equals it, ignoring case. Otherwise, for definitions whose CompareType is the Levenshtein member of FormatAnalysisCompareType, it computes StringUtils.LevenshteinDistance on upper-cased strings and keeps the expression with the smallest distance. Only the member name changes here. The comparison, the distance call and the selection logic stay as they are.

The rename has to land in the enum declaration too, plus everywhere the old member is referenced, which probably includes configuration or serialized data that stores the name as text. Those spots still need a check so old values don't silently fail to parse. If the enum is persisted by integer value, nothing else shifts, because only the name changes. A test should confirm that a definition marked with the renamed type still yields the nearest expression, and that an exact case-insensitive match still returns the candidate text itself.